The ItemStorageHookPoint hook events for HasLayoutGroupTemplateForItem are unreliable. The method has two overloads: one takes only an int, the other also has an out InWorldLayoutItemGroup. Today both event pairs look the method up by name only, so the event named for one overload may attach to the other, or may not attach at all. Subscribing to HasLayoutGroupTemplateForItem_int should hook the one-argument form. The _int_refInWorldLayoutItemGroup events should hook the out-argument form. Unsubscribing should undo exactly what subscribing did. This matters because a prefix that returns false skips the native method, and that skip should hit only the overload the modder meant.

Inside the nested Hooks class, each event's add and remove accessors pass a MethodInfo from AccessTools.Method to HookManager.AddPostfix, AddPrefix or Remove. For HasLayoutGroupTemplateForItem, all four events, the postfix and prefix in each of two pairs, use the bare string "HasLayoutGroupTemplateForItem" with no parameter types. The two XML comments state this outright and point at each other: neither pair chooses an overload by signature. Nothing in the lookup reflects the delegate names, hook_HasLayoutGroupTemplateForItem_int and hook_HasLayoutGroupTemplateForItem_int_refInWorldLayoutItemGroup.

The cause is that the two overloads share a name, so a name-only lookup has no way to pick between them. Depending on how AccessTools.Method handles the ambiguity, it probably either returns one overload I cannot control or returns nothing. Either way, the handler is bound to a method whose signature may not match its delegate, or the subscription fails. Both pairs resolve through the same call, so subscribing to the one-argument event and to the out-argument event would likely patch the same native method. A prefix returning false, which under Harmony skips the native method and any prefixes not yet run, would then suppress the wrong call.

My fix is to pass explicit parameter types. The one-argument pair gets new Type[] { typeof(int) }. The out-argument pair gets new Type[] { typeof(int), typeof(InWorldLayoutItemGroup).MakeByRefType() }. Reflection represents out parameters as by-ref types, so MakeByRefType is the right form here. It would be the same for a ref parameter, which does not matter because only one such overload exists. This matches the other hook files being updated alongside: the BeginHandIK, GetCurrentHeldGo(int), Refill(float, StatRecipe) and ShowAll(bool) events now carry their parameter types too. I could try to derive the types from the delegate at runtime, but the event names already encode the signature. A literal array is explicit, easy to check against the delegate, and matches what those other files do.

The remove accessors must use exactly the same lookup as their add accessors. Otherwise Remove could target a different MethodInfo than the one that was patched, and the handler would never detach. So all eight accessor calls get the typed array. Events for methods with a single definition, such as OnStorageOnDeserializeCompleted, RefreshHookPoint, CreateLayoutGroupForItem, GetLayoutItemGroup and PopulateItemLayoutGroups, keep their nameof lookups, since nothing there is ambiguous. I should still check whether any of them is in fact overloaded.

Both XML summaries now describe the opposite of the new behaviour and have to be rewritten. The out-argument pair's comment should say it looks the method up by name and parameter types, so each pair picks its own overload. The one-argument pair's comment should say its int parameter type is what separates the two events. The "at 30" and "at 65" cross-references are position-based and may drift. I will keep them consistent with how they read now rather than invent new ones.

A test should subscribe each of the four events and confirm that the resolved MethodInfo has the expected parameters. For the _int events that is a single int. For the _int_refInWorldLayoutItemGroup events it is an int followed by a by-ref InWorldLayoutItemGroup. It should also confirm that a prefix returning false on one overload leaves calls to the other overload running natively. Finally, removing one event's handler should leave the other overload's patches in place, and an add followed by a remove should leave no patch behind.